Every time a help window, schedule-sources dialog, preview window or similar popup is opened, the app creates forms and fonts and never releases them. Bold fonts for headings and labels are also created fresh on every rebuild of dynamic panels. Over a long session of opening dialogs and changing options, GDI and window handles keep piling up until the process is closed. This can make the UI sluggish or eventually fail. Each transient dialog, and the fonts it uses, should be cleaned up once it is closed, with no visible change to how the dialogs look or behave.

Right now the help viewer builds a new Form, and a RichTextBox whose Font is a freshly made Segoe UI 10 font. It calls ShowDialog and returns without disposing either one. ShowScheduleSources works the same way with its "Schedule Sources" form. A form shown modally through ShowDialog is not disposed when it closes; only hidden. So every open leaks the form's handle plus every child control. A Font assigned to a control is also never disposed by that control, so the inline new Font leaks a GDI font object on top of that.

For these two dialogs I'll wrap the Form in a using block. I'll hoist the font into its own using declared before the form, and assign that instance to the RichTextBox. Ordering matters here. Usings are disposed in reverse, so the dialog and its child controls go first and the font is released after nothing refers to it. Disposing the form takes its Controls with it, so the RichTextBox, buttons and label need no separate handling. The season.ini preview in the other file gets the same treatment for its Consolas font.

I'll keep the button handlers in ShowScheduleSources as they are. The import and load handlers call dialog.Close() and then start ImportScheduleCsv or LoadCachedScheduleFromButton. Close on a modal form only ends ShowDialog, so disposal still happens when control leaves the using block, after the handler has returned. Inside the handlers, the dialog object is still valid. The comment about never stacking two modal windows keeps its meaning. If ImportScheduleCsv throws, the using still disposes the dialog.

Some places can't be scoped by a using, because their controls live longer than one method or are rebuilt on the fly. In the balance panel, the syncBalanceControls delegate creates a new bold Font on every rebuild. It also calls Controls.Clear(), which detaches the old children without disposing them. I'll create one bold font per dialog, free it when the dialog is disposed, and dispose the removed controls after clearing. For heading labels built in a helper, I'll tie each font's disposal to that label's Disposed event. A shared static font is the other option, but a per-label font keeps each one's lifetime clear. Other dialogs and inline fonts in files I'm not touching here probably deserve the same review.

Behaviour should be unchanged. Dialogs look the same, use the same fonts and sizes, and block the caller the same way. To test, I'd open and close the help, schedule-sources and preview dialogs many times, and toggle the balance type selection repeatedly. The process's GDI and USER object counts should stay flat. I'd also check that clicking the Import and Load Cached buttons still closes the sources dialog before their work runs, with no ObjectDisposedException.